The handler that sends selected users to selected devices calls selection helpers under names that probably no longer match the helpers the class defines. That likely keeps this screen from building. It should read the selected device serial IDs and user codes again.

Right now the handler returns early when `MainWindow.IsServerConfigurationChange()` is true, sets the wait cursor, and then fills `listDeviceSerialID` from `GetSelectedDeviceIDs()` and `listUserCode` from `GetSelectedUserCodes()`. If either list is null it restores the arrow cursor, shows the multilingual "Please select target device first." or "Please select user first." message, and returns. The helpers that return these lists are probably named `GetSelectedDevices` and `GetSelectedUsers`, so these two call sites are what break. I still need to confirm those names and that both return a `List<string>`.

The smallest fix is to point the two calls at those helpers. I won't add wrappers under the old names, because that would leave two names for one job. The null checks, the cursor handling and the messages stay exactly as they are. A test should cover three cases: no devices selected, devices selected but no users, and both selected, where the handler should go on to the upload.